The workflow participant class does not build: it refers to `PackageStatus` and needs a participant user type, and neither exists in its scope. The `complete()` check that refuses to submit a workitem while its package is inactive must compile and compare against the real `wf_package.package_status` values.

In `complete()`, the participant rejects a submit when `obj_workitem.instance.package.package_status` differs from `(int)PackageStatus.Active`. No bare `PackageStatus` resolves from this class, so the file does not compile. The package status values belong with the package, so I am placing the enum inside `workflowpackage`, with `Active` taken from `wfconstants.STATUS_ACTIVE`. The check then reads `workflowpackage.PackageStatus.Active`. I am choosing this over putting another top-level `PackageStatus` into the shared enums file, because that file already carries `workitemstatus` for `wf_package.package_status`, and a second top-level name for the same column would only confuse callers. The comparison and the exception text stay unchanged.

This class also needs a `usertype` with `Group` and `Queue`. I am nesting it here and mapping it to `ORGANIZATIONAL_UNIT_TYPE` and `HUMAN_TYPE`, the values `wf_participant.participant_type` holds. Other references to `usertype` or `PackageStatus` across the project probably need checking so they use the qualified names. A test should cover two cases: submitting against an inactive package raises the "package is currently inactive" error, and an active one passes this check.